The classes in the GalriTro.Tools namespace (Portal, the projectile types, Smoke, Explosion, Fragment and others) carry a "Token / RID / RVA / File Offset" comment above almost every class, constructor, method and field. These numbers mean nothing to anyone working on the game, some repeat across unrelated classes, and they bury the real code in noise that makes reading and reviewing harder. Please remove these annotations across the Tools classes so the files contain only meaningful code, with no change to behaviour.

In Portal, every member has a one-line comment of the form "Token: 0x… RID: … RVA: … File Offset: …": the class itself, the constructor, Update, MoveOut, Draw, and the fields scale, color, disapear and creatorID. What the numbers refer to is unclear, and they do not reliably identify anything. The token 0x06000761 sits on Portal.Draw and also on Smoke's constructor, and the field token 0x04000F3F appears on both Portal.scale and ExplosiveProjectile.target. So they are not unique labels either, and they add nothing a reader can act on.

The fix is to delete these comment lines and touch nothing else. One alternative is to turn them into XML doc comments, but that would keep meaningless content in the file. Another is to fix the duplicate numbers, but nobody uses them, so there is nothing worth correcting. Method bodies, signatures, field declarations and the blank lines between members stay as they are. The only edge case is making sure I remove just the Token-style comments, not any real explanatory comment that happens to sit next to one.

The same pattern appears throughout the namespace, so I will do the same sweep over IceProjectile, ExplosiveProjectile, Smoke, Explosion, Fragment, PhaseProjectile and the other files in Tools, so the cleanup is consistent. Since only comments go away, I need no new behavioural test. The project should still compile, and a search for "// Token:" across these files should come back empty afterwards.